Opening a .telrozo file should bring up the shape grading main window, just as a regular shape grading start does. Today the main window controller rejects that kind and throws, so the user gets no window for the file.

At present, CreateMainWindow builds a MainWindowShapeGradingView only when the type is MainWindowType.ShapeGrading. Every other value falls into the else branch, which throws ArgumentOutOfRangeException. A .telrozo start has its own enum value, ShapeGradingTelrozo, so it ends up in that throw. The fix is to make the condition accept both shape grading values. I could have added a separate branch or view for .telrozo, but MainWindowShapeGradingView.Init only takes IShapeData, so the window itself does not need to know where the shape came from. None and any unknown value should still throw, and the comment should say that both shape grading types are accepted.

The splash screen handling now belongs to ApplicationSettings.ApplicationConfiguration, so the SetSplashscreen call before the non-modal dialog has to go through that class. The method returns early when no splash screen is set. Tests should check that both ShapeGrading and ShapeGradingTelrozo produce a MainWindowShapeGradingView, and that None still throws ArgumentOutOfRangeException.